The media caching helpers in this business-layer file are hard to follow because their local names do not say what the values are. A variable called webpath holds a filesystem path to a cached file, not a web address. The bytes read from the media store are called deserializedProduct, the split file name is sArray, and one stream local is capitalised like a type. The wanted outcome is local names that describe their contents, with every method behaving exactly as it does now. Readers should not have to guess what each variable holds.

Three methods in this file follow the same pattern. They build a path in a cache folder. If no file exists there, they read the media bytes from MEDIAService or MEDIAManager and write the file. Then they return either a file name or the bytes. The first method returns "" when ReadMedia gives null or an empty array, creates ImagePath if needed, and writes the file. The second method looks in ServerPath\temp\images and falls back to MEDIAManager.GetImagePath. The third method takes the media hash from the part of strImageName before the first dot, writes the cache file and returns the bytes. If the file already exists, it reads it back with FileUtil.ReadFile.

The logic is sound enough to read, but the names fight it. webpath suggests a URL, and that is misleading in code that passes it to File.Exists and File.Create. deserializedProduct says nothing about media data; it reads like a name carried over from unrelated serialization code. sArray names only the type, and FStream is cased like a class. The same vague names turn up in several other BLL files, for example m/n, arrkey, tb and myDs. Those files get the same kind of rename, so this file should follow suit.

I pick cachedFile for the path, because in all three methods it is the location of a cached copy. I pick mediaData for the bytes from ReadMedia, nameParts for the result of Split('.'), and fileStream for the capitalised stream. The third method already has a lowercase fstream. I leave it alone because its name is fine. I also keep the scope to renaming. I do not restructure the Close/Dispose pairs into using blocks or change any return values. Mixing those in would make a review of a pure rename much harder, because any change in behaviour would have to be argued for separately.

The renames must not collide with anything already in scope. The second method also has fileName and name. Neither clashes with cachedFile, but I still need to check each method body for shadowing against fields. The comments matter too. One comment explains that when GetImagePath returns "", the combined path becomes the folder itself. It names webpath explicitly, so it has to say cachedFile or it will describe a variable that no longer exists. The other comments describe behaviour rather than names, and they stay accurate.

Apart from that comment, nothing else should need editing. All of these are locals, so no caller sees them. The method signatures, the "" return on null or empty data, and the use of nameParts[0] as the hash all stay exactly as they are.

A rename is verified mostly by the build. Beyond that, a test should pin the current observable behaviour so it can run unchanged before and after. It should check that a missing cache file is created with the bytes from ReadMedia. It should check that an existing cache file is returned without another read. It should check that null or empty media data gives "" and leaves no file behind. Finally, it should check that a name like "ab12.png" looks up media "ab12".